Swiping to rotate the car view misbehaves right after a finger touches down. Because of how "no finger down" is detected, the first move after lifting a finger is treated as a real drag from a bogus previous point. That produces a sudden spin. The first touch after a lift should only record the position, and rotation should start from the next move.

touchAction keeps `lastPos` and, according to its own comment, sets it to (-1,-1) when no finger is down. The guard before computing `deltaPos` only skips the delta when a component is zero, though, so (-1,-1) passes. The first move after a lift then computes `touch.position - lastPos` against (-1,-1), which is roughly the full screen coordinate of the finger. That delta gets multiplied by `rotateSpeed` and turns into a large rotation. The sentinel and the check disagree, and the fix is to test for -1 so the two match again. The other option would be to reset to zero instead, but a real touch can sit at x or y equal to 0, which is probably why -1 was picked.

One edge case remains. The guard uses `&&`, so a previous point with just one component at -1 also skips the delta, while a zero coordinate now counts as valid. I also need to update the doc comment, since it currently describes the mismatch. A test should tap or drag once after a lift and check that the car's rotation does not change on that first frame.